The PN file control no longer builds against the shared Common library. Common now uses new member names for the PN-file load result codes and for the tester PN operation types, and this control still refers to the old ones. The control should compile again and behave as before. Each failed load should show the same message: out of memory, file already exists, invalid file, or file too large with the size limit. Success and the silent outcome should still show nothing. The control should still refresh only for PN-file upload events from its own device.

The control handles a chosen PN file in two places. Both call Instr.PNFileProcess.LoadSignalToList and then switch on the returned Common.ErrorCodeForLoadingPNFile to pick a message for ReportHelper.ReportMessages. Out of memory maps to WT_ERR_OUT_OF_MEMText. An existing file maps to PNFileExistsText and an invalid file to PNFileErrorText. An oversized file gets MaxSizeOfPNFileForamteText formatted with PNFileInformation.MaxPNSize in the "0,000" format plus " Byte". The success case and one other case fall through silently. Further down, a device event handler checks that the sender is the current device, that the event args are non-null, and that the operator type is the PN-file operation. Only then does it dispatch a UI update through BeginInvoke.

The problem is naming, not logic. The enums in Common have been renamed. The same pattern shows up in neighbouring controls: Standard moves to IEEE-style names, RFBandWidth to Signal20M and similar, ConnectionMode to NetConnection and Unknown, and another control's TesterPNOperatorType check moves to PNConfig. In this control, MemoryOutLimited, FileExist, InvalidFile, FileSizesOutLimited, NoError, NoEnoughPNItem and TesterPNOperatorType.PNFILE probably no longer exist, so the project does not compile.

The mapping I'll use is MemoryOutLimited to PNFileOutOfMememry, FileExist to PNFileExists, InvalidFile to PNFileError, FileSizesOutLimited to PNFileOutOfSize, NoError to PNFileLoadSucceed, NoEnoughPNItem to PNFileNotOpened, and PNFILE to UploadPNFiles. The spelling "Mememry" is odd. It is the member's name, so I must use it exactly. Correcting it belongs in Common, not here. The NoEnoughPNItem to PNFileNotOpened pairing is the least obvious match by name. Both sides are silent branches, though, so the user-visible behaviour stays the same either way. I should still confirm in Common that PNFileNotOpened is the code that replaced the old one, and not some new case that deserves a message.

I could also keep the old names alive as aliases in Common, or compare against integer values. Aliases would leave two vocabularies for the same codes across the controls, which defeats the rename. Integer casts would silently break if the enum order ever changes. Referencing the new names directly matches what the other controls are doing, so I'll do that.

Nothing else in the control should change. Resource keys, the size formatting with its culture-dependent grouping and zero-padding, and the BeginInvoke dispatch all stay as they are. The sender and null guards in the event handler also stay; only the compared operator type changes. The comment in the first switch still mentions NoError and NoEnoughPNItem by their old names, so it is worth refreshing. The default branch keeps absorbing anything unexpected. The two switches duplicate each other, and I could fold them into one helper. I'll leave that alone so this stays a pure rename. The other controls that depend on these enums, and any further files, need the same treatment before the solution builds.

A test should pin down each load result. Out of memory, exists, error and out of size must each produce their specific message, with the size message carrying MaxPNSize in the expected format. PNFileLoadSucceed and PNFileNotOpened must report nothing. For the event handler, a test should check that an UploadPNFiles event from the bound device triggers the UI update. An event from another device, a null argument, or a different operator type such as PNConfig should not.